Several buttons in the scene builder are wired with a hand-nested combination of two helpers: one makes the button and runs its actions, and the other hides a target object when the button is clicked. This happens for the lobby berry buttons, the battle card-view dismiss area and the "next stage" button on the win screen. The nesting is verbose and easy to get wrong. Each of these should read as one plain "click to close this object, optionally doing these actions first" wiring. What the user sees must not change.

Today each of these sites calls Button on an object, sometimes with callbacks such as mngLobby.AddTear or mngBattle.PlayNextStage and mngToken.SetToken. Its result goes straight into Switch with a target and false, which deactivates that target on click. The berry hides itself, the ViewCard child hides its parent trnViewCard, and the win screen's third Normal child hides objWinUI after starting the next stage. The same pattern appears three times with slight variations. The file already has Leave for the "button leaves one screen for another" case, so a matching Close helper reads naturally: the button object first, then the object to close, then any actions.

Close has to keep the current behaviour exactly. That means building the Button with the given actions and then Switch-ing the target off, so the actions still run and the target is still deactivated. The ViewCard call passes no actions, so Close needs a params-style action list that can be empty. I need to confirm Close exists with a signature like (GameObject, GameObject, params UnityAction[]), or whatever delegate type Button takes. If it doesn't, I add it next to Leave. I also need to check that calling order relative to Switch's listener is preserved, since PlayNextStage running before or after the UI hides could matter.

Other uses of Switch(Button(...), x, false) elsewhere in the file could probably move to Close as well. I'll look for them, but these three are the targets. A useful check is a scene build followed by clicking each of these buttons: the target goes inactive, and AddTear, PlayNextStage and SetToken each fire once.